When the part properties form refuses invalid entries, such as an empty description, it should stay open so the user can correct them. Today the OK button's designer-set result can still close it. After a successful save, it should close with OK as before.

The OK handler in the part properties form validates entries. When some are invalid, it shows a "Part Definition Errors" message and sets this.DialogResult to None before returning. The only thing holding the dialog open is that reset against the DialogResult.OK that bnOk carries from the designer. This is fragile. The test for this case empties tbDescription, clicks bnOk, expects the "'Description' must be specified" message, and checks that the form is still visible. I would rather not depend on resetting a result the button supplies itself.

So I take DialogResult.OK off bnOk in the designer. The handler then sets DialogResult to OK itself, right after the final _part.Update(), so the form closes only once the part is saved. The comment explaining the reset no longer fits, so it goes. I keep the explicit None assignment on the error path. Any other early return in the handler now leaves the form open instead of closing it with OK, and those paths still need a look. The test should pin down that the form stays open after a refusal, that a second valid submit saves the description and the Aero > Wings subsection, and that exactly one dialog is shown.